Several failure paths in the camera form leave the app broken or do the wrong thing. If the destination folder can't be created, for example because part of the path is an existing file, Transfer throws instead of saying the destination is invalid. Failures while finding the camera, reading image data or deleting all images leave buttons disabled or the busy flag set. Some negative transfer results are never reported. A rotation that fails still deletes the original copy. Each of these should fail cleanly, tell the user, leave the form usable and keep the photos.

The transfer handler creates the destination with Directory.CreateDirectory whenever Directory.Exists is false. It then checks Directory.Exists again and shows string 14 ("Invalid destination") if the folder is still missing. That fallback can never run for a bad path, because CreateDirectory throws first. A destination nested under an existing file is one such path. I'll wrap only the creation in a try with an empty catch and let the existing Exists check do the refusing. That keeps one message for every kind of bad destination. I'd rather not add a second error dialog inside the catch, which would duplicate it. The test that used this exact crash to drive the crash-report dialog has to change. It should raise a synthetic IOException instead, since the button will no longer throw.

After the transfer, the error dialog only fires for iTransferred < -1, so a result of -1 is silently swallowed. I'll make it any negative value. I still need to confirm which code path returns -1 and check that it can't coincide with the "No images in camera" warning, so the user doesn't get both.

The camera lookup returns false on CDEnumDeviceReset or CDGetDeviceCount failure. It sets the button text to string 3 but leaves btnConnect disabled and the wait cursor showing. Both early returns will re-enable btnConnect, set bError and restore Cursors.Default. The delete-all loop has the same problem. It bails out when CDGetItemInfo fails or when CDDeleteItem returns 0x60, and leaves btnConnect, btnTransfer and btnDeleteAll disabled, btnCancel enabled and bDoingSomething true. Both exits will restore those. I'm repeating the restoration inline rather than restructuring the method into a try/finally. That keeps the change small and matches how the surrounding code is written.

In the volume enumeration, CDEnumVolumeReset and CDEnumVolumeRelease are called without assigning their result. The `err != cdOK` checks after them therefore test a stale value from an earlier call. Assigning the return values to err makes those checks mean what they say.

In the image transfer loop, both CDGetImageData failure branches return -5 straight away. They leave the open image (hItemEnum) and the item enumerator (hEnumImage) unreleased, so the SDK still holds them. Before returning, they'll call CDCloseImage and CDEnumImageItemRelease, in that order.

RotateImage starts jpegtran and waits for it, but returns nothing. The caller then deletes the local original whenever chkDeleteOriginalAfterRotate is checked, even if the tool failed and no "_R" copy was produced. RotateImage will return true only when the process exits with code 0. A missing executable lands in the catch and leaves the result false. The caller will delete the original only when both the rotation succeeded and the checkbox is set. Tests should pin down several things. A truncated JPEG that jpegtran rejects must leave its unrotated copy in the dated folder, while a good rotated image still loses its original. Choosing a destination under a file should produce exactly "Invalid destination!" with btnClose enabled again. The crash-report test should be rewritten as described above.